The credential manager helper class is hard to read and review. Every reference to its own nested types, constants, logger and native methods is written out with the full class prefix. Simple returns go through temporary result variables and flags. Magic numbers appear where named values already exist, and the secret is encoded to UTF-16 twice. A file-level using points at the file's own namespace. I want the class rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: what it writes, reads, returns, throws and logs. That way later changes to credential storage are easier to review.

The class wraps CredReadW, CredWriteW and CredFree. WriteCred validates the key and secret, builds a Credential and converts it with NativeCredential.GetNativeCredential. It then calls CredWrite and returns 0 or the last Win32 error, and frees the three CoTaskMem strings. The read path calls CredRead inside a finally block. On success it wraps the pointer in CriticalCredentialHandle, which copies the blob out and calls CredFree on dispose. It logs at debug level for any failure other than WIN32ERROR_DATA_NOT_FOUND. The logic is sound, but the text is noisy. Every nested type is written as CredManUtils.X, base. is used where nothing is shadowed, and the string lookups go through _getString.Invoke(n). GetNativeCredential, GetCredential and ReleaseHandle each store into a local result only to return it. WriteCred turns a bool into an int through a flag and a branch.

This needs a purely mechanical cleanup. Inside the class, the unqualified names resolve to the same nested types and static members, so I can drop the prefixes and the self-referencing using. Calling the delegate directly as _getString(1220) is the same call as Invoke. Dropping base. on SetHandle, IsInvalid, handle and SetHandleAsInvalid changes nothing, because CriticalCredentialHandle does not redeclare them. I'll return the object initializers directly. I'll collapse the CredWrite result into a single conditional expression. ReleaseHandle becomes an early return true with a fallback false.

One spot needs care. GetNativeCredential sets Persist = 1u while the managed struct uses Persistance.CRED_PERSIST_SESSION. I want the named value cast to uint so the intent is readable. This only keeps behaviour if that enum member really is 1, so I still need to check the Persistance definition before relying on it. GetNativeCredential also ignores the caller's Type and Persist and hardcodes GENERIC and session persistence, and it always uses Environment.UserName. I keep that as it is. The XML comment already documents it, and this is not a change in semantics.

In WriteCred the secret is encoded once into bytes for the 512-byte check and then encoded again for CredentialBlobSize. I'll reuse bytes.Length. Encoding is deterministic, so the value is identical, including zero for an empty secret. Order matters in the read path. Marshal.GetLastWin32Error must still be read immediately after CredRead, before anything else can overwrite it. The empty try with the work in finally also stays as it is. I'll rename intPtr and flag to credentialPtr and found for clarity only.

The logger call currently builds an explicit object array. Passing the three values directly only compiles to the same thing if Log4netLogger.Debug takes a params object[] argument. If it takes a plain object[], the call won't compile. If there is an overload with separate object parameters, it could bind differently. I should look at that signature before making the change. The static constructor keeps its order: it creates the string delegate first, then the logger.

For tests, I want round-trip coverage. Write a key with a normal secret, an empty secret and a secret of exactly 256 characters, then read each back and compare. A 257-character secret should still throw ArgumentOutOfRangeException. A null or empty key and a null secret should still throw ArgumentNullException. Reading a missing key should return false without logging, and WriteCred should still return 0 on success. A check that the stored credential has session persistence and the generic type would confirm that the named Persist value matches the old literal.